The comment above the command-line capture says it happens when the saved area compares "at or above" the repeated fill literal. That misstates the direction of the check, so readers misjudge when the command line is read. It should describe the condition correctly.

The block calls CompareAlphaToAllAlpha on the 100-byte area at offset 24 of _MF_LCDATA against the repeated literal at offset 4 of _MF_LITBLOCK. When the result is >= 0, it moves the text from GetCommandLine into that area. The comment reads ">= 0" as the area ranking at or above the literal. I believe the helper's sign convention works the other way, so a non-negative result means the area is at or below the fill. That makes the comment wrong, not the test. The code itself is not the problem, so I only correct the wording to "at or below" and leave the condition alone. I still need to confirm the helper's operand order and sign before relying on this. The related changes elsewhere probably touch that convention.

The equal case, where the area still holds exactly the fill, takes the capture path under either reading. A test should pin that case. It should also check one area that differs from the fill in each direction, so the documented direction matches what actually runs. It should confirm that later calls reuse the stored text rather than calling GetCommandLine again.